The in-game language button hands its code straight to the localization. When the code belongs to no language the game ships, such as a stray "xx", the culture, and possibly what the next start loads, should not end up on something unusable. The game should keep reading its texts in a language it actually has. The tests should also confirm that localization is on and that the options offer exactly English and German.

Today BPLocalization compares the requested code with GetCultureCode() and, if they differ, passes the raw code to ChangeLanguage. For "xx" while the game runs in English, the codes differ, so ChangeLanguage gets a code that no listed language has. I still need to check what ChangeLanguage does with such a code. It probably sets a culture with no string table, and it may store it for the next start. Instead of the raw string, I resolve the code through GetLanguageFromCode and set the result with SetCurrentLanguage. That way only a listed language can become current, and a code of no listed language reads as English. I could add a guard in BDLanguageSelect against the selectable cultures, but doing it in BPLocalization covers every caller and not only the button.

For the tests, I pull the button setup (GameObject, BPUIButton, languageCode, OnClick) into a small helper so two tests can share it. The existing German test should first assert that the use_localization feature is on and that SelectableCultures() lists "en" and "de" in that order, so the premise is pinned. It should then still check that "BP#Later" turns into "Später". A new test clicks "xx" and checks that the culture code stays "en".